In "Wycofanie dokumentów z kartotek", with "Z niżej wybranego" chosen, a range of one plant (say 002 to 002) is judged against whatever plant the dialog last looked up, not the one just typed. The check for whether the plant is in the year's dictionary can then be wrong either way: an existing plant can be refused with "Brak podanego zakładu w słowniku", or a plant the year lacks can get through to the cost centres. Changing the year, the first plant, the first cost centre, the first document symbol or the first number should refresh what the dialog knows, so each check sees what the user actually entered.

The dialog reads its five lookups in DataInitialize, keyed on the year (v0_rok.Rok) and on the first value of each range: plant (v_SyZak_od), cost centre (v_SyStan_od), document symbol (v_SyDok_od) and number (v_Nr_od). In RegisterUpdateHandlers, a change to any of these only calls BindControls. So the controls redraw, but the lookup rows stay as they were read at startup. Values such as v_jest_Z_A_K_L_A_D and tableAMSZaklLink29.NaZak therefore describe a plant the user is no longer looking at. When focus leaves the upper plant field, the single-plant check uses that stale answer. The same staleness probably affects the single cost centre, symbol and document checks, since they are keyed the same way.

My plan is to give the key variables their own handler. It reruns DataInitialize(0) and then BindControls, so the lookups are current before anything is redrawn or validated. One alternative is to redo the lookup inside each validation step. That would copy the keying logic into several places and still leave the bound controls showing stale names. Another is to hook every range field, including the upper bounds. But the lookups are keyed only on the year and the lower bounds, so the _do fields can keep plain BindControls and skip pointless reads. A year change goes through the same handler, because all five lookups depend on it.

The unregistration half of the handler setup has to change in step with registration. If it still removed a BindControls delegate from these events, the new handler would stay attached after teardown. I also want to confirm that DataInitialize(0) can be called repeatedly during editing without side effects beyond reloading the lookup records. I haven't traced what the argument selects, so I'll check it before relying on the call.

There is an ordering edge case. When the user types a new lower plant, the upper one may not match yet, so the lookup briefly reflects a plant that is not the final single-plant range. That is fine, because validation happens on leaving the upper field, and by then the lookup matches the first plant typed. A plant that exists in a different year also has to be refused, and rereading on a year change covers that.

The test should drive the dialog as Run would. That means an ExecutionControl, plus InitDatabase and RegisterUpdateHandlers invoked by reflection since they are private. It needs its own TableAMSZakl source, created and cleared in the constructor and reset in Dispose, alongside the existing TableAMSlDok setup. The test inserts plant 2 for year 2025, sets the mode to "Z", the year, and both plant bounds to 2. It then asserts that v_jest_Z_A_K_L_A_D is true, that the linked name is "Zakład 2", and that PerformGUI past the upper plant field succeeds. Switching both bounds to 3 must flip the flag to false and make that same PerformGUI step refuse.